The play tests advance the game one update at a time so that a busy machine doesn't make MonoGame run several catch-up updates in a single frame and skip the moment a test is waiting for. Only the play tests get this today. The shared test driver's own frame stepping, which is used to wait for screens, press keys and settle menus, still calls the game's plain frame runner. Menu and navigation tests can therefore still be flaky under load. I want every frame a test runs to be a single, deterministic update, wherever in the test helpers it is driven from.

Right now the play test class keeps three reflected fields on MonoGame's Game: `_accumulatedElapsedTime`, `_previousTicks` and `_gameTimer`. Its private `Frames(driver, count)` helper uses them. Before each `RunOneFrame` it sets the accumulated time to exactly `TargetElapsedTime` and resets the previous ticks to the stopwatch's current elapsed ticks, so MonoGame sees exactly one target step pending. It also zeroes `InactiveSleepTime` on every call. Meanwhile `GameDriver.Frames`, `WaitFor<T>` and `Press` call `Game.RunOneFrame()` directly. Those paths still wait on the clock, or run several updates to catch up after a slow frame.

That split is the real problem. A play test that reaches level 1 through `StartToMainMenu` and `PlayLevel` drives the menus through the driver's unpinned frames. Only the in-level steps go through the test-local helper. Any test outside this class that uses `driver.Frames` gets the catch-up behaviour without knowing it. The fix belongs in the driver, so that there is one way to step a frame.

I'll move the three `FieldInfo`s into `GameDriver` and add a private single-frame method there that does the accumulator and tick reset and then calls `RunOneFrame`. `Frames`, `WaitFor<T>` and `Press` will all route through it. Setting `InactiveSleepTime = TimeSpan.Zero` only needs to happen once, so it goes in the constructor right after the first `RunOneFrame`. That keeps the per-frame path lean. I'm leaving the constructor's own first `RunOneFrame` as a plain call, because the pinned timing only matters once tests start stepping. An alternative would be to keep the play tests' helper and just make the driver call it, but that inverts the dependency and keeps the reflection in a test class. Making `Frames` on the driver the canonical entry point is simpler.

In the play test file, the static fields, the `Frames` helper and the now-unused `System.Diagnostics` using go away. Every `Frames(driver, n)` becomes `driver.Frames(n)`, including inside `Until` and `PressA`. The loop bounds there stay as they are: 600 frames, about ten seconds of game time. In the driver I need `System.Diagnostics` for the `Stopwatch` cast and `Microsoft.Xna.Framework` for `Game`. Once that namespace is imported, the fully qualified `typeof(Microsoft.Xna.Framework.Game)` in `Dispose` can shorten to `typeof(Game)`. I should check that this `Game` resolves to the framework type and not to the `Game` field on the driver. Inside `typeof` only a type is valid, so it should resolve correctly, but I'll confirm it compiles.

There are edge cases to watch. The reflected field names are MonoGame internals, so if a field is missing, `GetField` returns null and the first frame throws. That is an acceptable loud failure. Resetting the previous ticks to the stopwatch's current value means the wall time that really passed between frames is discarded. That is exactly what keeps each frame to a single update. `WaitFor` and `Press` now advance game time more predictably, so `WaitFor`'s 300-frame cap measures game frames rather than wall time. I'll also check that `Press`'s `settleFrames` still goes through `Frames`, which it does.

The existing tests are the regression net: the rolling and landing assertions at Y 688, the jump check below 640, and the moving platform check. They should pass unchanged and stay stable under load. The thing worth pinning down is that the frame counts the tests assume, such as 30 frames to land and 20 to roll past X 128, now mean exactly that many updates. That holds through menus too, and no longer depends on how fast the machine runs.